The hold-short, ground-watch and crossing code in the AiController no longer lines up with the helpers and state names it relies on. Its calls to Build still use the old names for the feedback text, the next contact, the expected minutes, the kind override, the via text, the report points, the altitude and the altitude verb. It also still checks ground and radio states by names that have since changed. Each of these paths should behave exactly as before under the current names. Hold-short checks, stand starts, arrivals reaching the stand and crossing requests must keep working.

At present this part of the controller builds its decisions through Build with named arguments: hint, handover, interrupt, expectZone, traffic, reportPoints, fl and levelVerb. It also tests ground and radio state against GroundState.Parking, RadioState.StartupExpected and RadioState.RequestPush. The surrounding code has moved to a different vocabulary. The ground log now passes note instead of extra. Another call to Build passes the template and request key by position. GroundRuleContext now carries GroundRole, TowerRole, CrossRunway, PathCrosses, At, Parking and Cleared. I read this as Build's optional parameters and the state enums having been renamed as well. Until these calls match, this file won't agree with the signatures it calls, and I still need to check Build's declaration to confirm each new name.

The fix maps one name to another at each call site. hint becomes feedback in both wrong_place answers: the "not yet at the hold-short" message and the "wrong place" message that quotes the expected read-back. handover becomes contact in the hold-short handover to a non-tower unit. In XING.hold, interrupt: 2 becomes expectMin: 2 and expectZone: "HOLD" becomes kindOverride: "HOLD". In XING.request, traffic becomes via, reportPoints becomes report, fl becomes altFt and levelVerb becomes altLimit. The values themselves stay as they are. The via text still strips "via ", the report list is still just the exit point, and the altitude is still rounded to the nearest 100 ft with "maintain".

I am mapping the names rather than switching these calls to positional arguments. Build has many optional parameters, and named arguments keep each value tied to its meaning. Positional arguments would quietly shift if the signature gains another optional parameter. The GND.taxi.position call elsewhere passes positionally only because those are the leading parameters.

The state names need more care than the parameter names. After landing, the watch moves a Vacate flight to Parked once the ground model reports the stand reached. That check now reads GroundState.Shutdown or GroundState.Parked. I need to confirm that Shutdown is really the state meaning "at the stand". If it means something narrower, arrivals would stop turning Parked. Likewise, EnsureDeparture runs for a stand start when the radio state is Parked, Delivery or TaxiRequest. I need to check that Delivery and TaxiRequest cover the same stretch of the departure that StartupExpected and RequestPush covered. Otherwise a departure could skip its setup or get it again late.

Other call sites of Build and of these enum members across the controller probably need the same treatment. The helpers file and the ground file already show matching edits, but I should search the whole project for any stragglers. The HoldShortAnswer outcomes ("wrong_place", "fail", "pass") and the texts returned with them stay as they are.

Tests should pin down several things. A hold-short report made before reaching the line gives a wrong_place answer carrying the "[N.5]" message. A report naming the wrong runway carries the "[E-R2]" message and the expected phrase. A report at a hold short with a non-TWR next unit hands over to that unit. A busy crossing gives XING.hold with two minutes and kind HOLD. A crossing request carries the via text, the exit as the report point, and an altitude rounded as in the comment: 3460 ft gives 3500, with "maintain". An arrival in Vacate whose ground state reaches the stand becomes Parked, and a stand start in each of the three radio states gets its departure set up.